Fillet surface construction has two problems. Skinning can fail when the fillet cross-section type is negative, because those section curves are not made compatible first. Adaptive refinement also never stops while passes keep adding sections, so it can run without bound. Both cases should produce a surface reliably.

Right now IwBSplineCurve::MakeCurvesCompatible runs only when lFilletCrossSection is above 2. The comment says only iso-parametric sections may differ in degree and knots, and that lines and arcs are built as matching degree 3 curves. A negative lFilletCrossSection is probably another section kind whose curves can also mismatch, but it skips compatibility, and skinning then gets incompatible curves. I am widening the condition to include values below 0. Values 0 through 2 keep skipping it. I am not calling it for every type, because that would add approximation error to the lines and arcs, which already match.

In the refinement loop, the only way out is a pass with no new aRefinedRailLocations. A stubborn surface can therefore keep subdividing forever. I am adding lRecurseLevel > lSubdivisionLevel as a second exit, which takes the current surfSkin as it is. The comparison is strict, so the pass where lRecurseLevel equals lSubdivisionLevel can still rebuild once more, and I need to confirm that matches how lRecurseLevel is counted. Tests should cover a negative section type producing a valid skin, and termination at the subdivision cap when every pass still adds sections.